On the product card, a user who fills in only the VAT rate and the VAT-inclusive buy price, leaving the net buy price empty, does not get the buy price saved. A new card given several sizes, with "Beden barkodu üret" (F9) pressed, should end up with one barcode stored per size. The card tests also need to cover these paths: more than one size, and a buy price typed with VAT only. The photo-picking step in those tests can hang in Mono's file dialog and must run reliably.

The card has two buy-price boxes, metroAlisFiyat for the net price and metroAlisFiyatiDahil for the VAT-inclusive one, along with metroAlisKDV for the rate. The handler metroAlisFiyatiDahil_TextChanged fills the net box from the inclusive one. Its guard returns early when TextChangesClosed is true or when metroAlisFiyat.Text is empty. That checks the wrong box. If the user types only the inclusive price, the net box is empty, so the handler gives up and nothing is worked out. The guard has to look at metroAlisFiyatiDahil, the box that just changed. With that fix, typing 18 and then 118 fills in 100 as the net price.

What gets stored depends on the FiyatlarKdvDahil parameter. When prices are kept VAT-inclusive, Alis_Fiyat should be 118. Otherwise it should be 100. The first card test should assert exactly that conditional value, so it holds under either setting. It should not hard-code one number. I'll also switch that test to the existing Open(code) helper, which replaces its own Show and DoEvents calls, so the card is opened the same way in every test.

For sizes, the test currently adds one size, "L", and only counts the TBL_URUN_BEDEN row. I want it to add "L" and "XL" through metroBeden1 and Enter, press F9 to generate size barcodes, and save. Then it should check two things: that the saved sizes are exactly L and XL, and that each size has exactly one TBL_URUN_BARKOD row with its Beden_Id. Asking for exactly one row matters. The new-card save path calls URUNLER.BarcodeAdd for the whole Barkodlar list before URUN_BEDENLER.Add. That probably conflicts with the size barcodes, so it likely has to go, and the barcodes still need to be written by whatever part of the save handles them. I still need to look at how the size barcodes are persisted. Related to this, the CSV take-in builds QProductSYNC objects without BarcodeUnit, ProductUnit or UrunBeden lists. Those should start as empty lists so a new product arriving with a "Barkodlar" column does not fail on a null.

The photo is the fragile part. Mono's file dialog makes thumbnails of the pictures in its folder on a worker thread. That thread holds a lock while it waits on the UI thread, and pressing Open takes the same lock on the UI thread, so the two can deadlock. Writing TK957.png into the current directory means the dialog opens on a folder with a picture in it. So I'll create a separate "Fotograf" folder for the photo and delete the file once the card has taken its copy. The later assertion only needs productPicture.Image and a non-empty ResimYolu, so deleting the source file is harmless. The dialog remembers the last folder it showed. If that folder is later gone, it will not accept a file name until the file's folder is opened first, so the shared file-choosing helper has to handle that case.

That helper should also press Open only after it holds the thumbnail creator's lock itself. If the lock is busy, it should report failure so the caller can retry on the next tick. This is better than setting fileNameComboBox and invoking OnClickOpenSaveButton directly, which is exactly what races today. Both places that drive the dialog should use this one routine.

The test name should say what it now covers: a unit, sizes with their barcodes, a photo, and the picked exemption and withholding. The assertions on KDV_Muafiyet_Kodu and ResimYolu stay as they are.